Only one purchase paid before the store starts is checked for being credited at setup. When several owned purchases are waiting, each one should be credited, and none should raise an exception on the way, just as on a real device.

The current test pays for one yrc_pack_small before logging in offline. It then checks that the profile holds 1000 YRCash and that a Popup is on top. The store consumes every owned purchase as it walks the inventory. With a single item, nothing shows whether consuming one purchase disturbs the walk over the rest. If the test store consumes at once, inside the call, it probably changes the inventory while it is being walked. That could throw or skip the later purchases. On the device, consumption lands after the call, so the walk goes through them all. The test setup should behave the same way. I would rather match the device than make the game code copy the list first.

The test should pay for yrc_pack_small and yrc_pack_medium before setup. It should expect 2200 YRCash, so both packs are credited, with the Popup still on top. It should also assert that no "[Exception]" appears in the log. The test's name and comment need to say that all pending purchases are credited.